The launch-settings object that ProjectLocator.GetLaunchSettings returns is read in different ways by different callers. Platform is checked as Platform in one place and as ProjectTypeID in another. The settings file path is read as ProjectFile in one place and as SettingsFilePath in another. Turning it into a settings-file descriptor goes through both GetSettingsFile and ToSettingsFileInfo. Every caller, including the Android launch command, should read the same single platform field and the same single settings-file path, and convert through one helper. That way the Android and VisualGDB launch paths cannot drift apart.

The Android launch command first checks af.Platform against "Android" and, if it matches, builds an AndroidLauncher inside a try block that swallows any failure. In the VisualGDB branch it rejects a null af.ProjectFile with the "Cannot find a VisualGDB-based project" message and rejects a missing file by prefixing the path to " does not exist!". It then loads settings through LaunchSettings.GetSettingsFile(af) and passes the same conversion to DoExecuteOrThrowException. Meanwhile LaunchOptionsResolver decides "Android" from ProjectTypeID and already converts with LaunchSettings.ToSettingsFileInfo. The build-log and visibility-cache code reads SettingsFilePath. So one concept has two accessors, and the two Android checks could disagree.

I'm moving every caller onto the lowercase platform and settingsFilePath members and onto ToSettingsFileInfo. I'm not keeping the old names as aliases, because aliases would let the two meanings keep diverging unnoticed. The behaviour here should stay the same: same messages, same null check before the existence check, same swallowed launcher failure. I still need to confirm that settingsFilePath refers to the file that ProjectFile used to. If ProjectFile meant the VisualGDB project file rather than the settings file, the null check and the error text would now describe a different file. I also need to confirm that ToSettingsFileInfo returns what GetSettingsFile did, since the result feeds both LoadProjectSettings and DoExecuteOrThrowException.

Other callers of the old members probably exist elsewhere, and the compiler will point them out once the old names go. A test should cover four cases. An Android-platform project still gets an AndroidLauncher. A project with no settings path shows the "Cannot find" message. A missing settings file shows its path with " does not exist!". A valid VisualGDB project loads the same settings it did before.